Several places in CSymbolListManager refer to list-type and symbol-type enum members under inconsistent, apparently stale names. Examples are ltGroup for the start list and enuSymbol for the symbols database. They probably do not match what the ZenveLor enums define, so the code will not build. The references should use the current enum member names. Then the start list is typed as a system list, and field removal releases, compacts and reacquires the stock symbols database.

Right now the start list setup calls SetDefaultProperties with enuListType.ltGroup. The field-removal routine passes enuSymbolType.enuSymbol to ReleaseDatabase, to goDBCD.CompactDatabase, and to AcquireDatabase in the outer Finally. The same class in other partial files, and CCriteriaRuleLibrary, use a mix of other names for the same concepts: sysListType, cusListType, Custom, SystemSymbol, Stock, CRITERIA_LIBRARY. The likely cause is that the enums converged on an enu-prefixed set while the call sites did not. I could add aliases to the enums so the old spellings keep working. But with this many variants that would keep the confusion alive, so I'd rather point every caller at one name.

The start list is a built-in list; it is always analyzed and cannot be deleted. So enuSystemList is the fitting type, and GetCorrectDatabase maps it to DBSystemLists. The symbols database is the stock one, so release, compact and reacquire all use enuSymbolTypeStock. All three must agree, or the reacquire would target a different database than the one released. I keep the False flag on AcquireDatabase as it is, and the nested Try/Finally that reopens objects after compacting stays too. The other partial files and the criteria library need the same renames. Any remaining old member names in the project still need a search. A test should confirm the project builds, that the start list's ListType is enuSystemList, and that dropping a field leaves the stock database acquired even when the drop fails.